Several heavily used helpers in the signing code have meaningless names such as `_gKb`, `_2Kb`, `_GxD`, `_fW` and `_JRF`. Their call sites are hard to read and review. These helpers should carry descriptive names that say what they do: encode a certificate, split a string, append text, format hex. Behaviour must stay exactly the same.

In this file the TPM branch passes `a.GetCurrentCertificate()._gKb()` to `CreatePlatformCertificate`. Elsewhere that call's result feeds a `Certificate2` constructor and a PEM "CERTIFICATE" wrapper, so it is the encoded certificate bytes. I'll call it `GetEncoded`. `NormalizeCommaList` calls `StringUtil._2Kb(a, ",", true, false)`, which returns a string array that is then joined back with `_z7b`, so it is a split. That becomes `Split`. The same pass renames `_GxD` on the text builder to `Append`, and the hex formatters `_fW` and `_JRF` to `ToHex` and `ToHexPadded`.

This is a pure rename. The argument lists stay identical, including the `true, false` flags passed to `Split`. I leave `_z7b` and the other unclear names alone for now and don't widen the scope. Every call site across the project has to move at once, or the build breaks. The compiler is the main check here. Existing tests for CSV normalization, PEM export and TPM certificate creation should still pass with no change in output.